The link scraper misbehaves in several ways. Saved links sometimes carry breadcrumb text after the address. The progress bar never advances because rows are matched on the wrong column. The 30-second page-load limit is never applied. If Chrome fails to start, the search carries on and fails later without a clear message. A page with no results makes it poll forever. A result without a heading or link aborts the whole run. Finishing leaves Chrome running. Stop silently swallows errors. The search should report failures, end cleanly and keep going past odd results.

The visible link text of a result can contain more than the address: a space followed by breadcrumb segments after the host. Both branches that build DetailsLink from hLinkE[0].InnerText use the whole string, so the stored link is wrong and later lookups or Uri parsing fail. The address is everything before the first space. I'll take InnerText.Split(' ')[0] in both branches: ahead of the https-to-http replace in one, and before the "http://" prefix is added in the other. The existing note that Replace touches every "https" in the text, not just the scheme, still holds, but it now applies only to the first token.

The progress update walks dgvResults looking for the row whose cell matches Item.DetailsLink, and it reads Cells[4]. The export test's row order (phone, name, text, link, host) suggests the link sits at index 3, so the match never fires. I'm changing it to Cells[3] here and in the sibling scrapers that share this lookup. It is still worth checking that the grid's column order really matches that.

Driver setup has two faults. First, Timeouts().PageLoad.Add(...) returns a new TimeSpan and discards it, so no page-load timeout is ever set. Assigning PageLoad directly fixes that. Second, the catch only logs. ChromeDrv stays null, and the next block dies on its first call with an unhelpful error. With no browser there is nothing useful left to do, so the catch should show the message and return. Once that return is in place, ChromeDrv can never be null inside the main loop.

The wait for li elements with class b_algo polls every 3 seconds with no upper bound. A page that legitimately has no results, or a changed layout, hangs the thread. I'll cap it with a counter checked after the count test, so the loop sleeps at most 7 times, roughly 21 seconds. After that, the loop falls through with an empty list, which should reach the existing no-more-results path and end paging. I need to confirm that path handles an empty collection. The other scrapers get the same kind of bound.

Per result, FindElement(By.TagName("h2")) throws when there is no heading, so the following null check is dead code and one odd result kills the run. Switching to FindElements(...).FirstOrDefault() makes null possible and lets the check do its job. DetailsLink may then be null, either because it was never set or because GetAttribute returned nothing, and comparing against "" lets null into new Uri, which throws. string.IsNullOrEmpty covers both cases. The inner FindElement for the heading's first child can still throw, which I'm leaving alone for now.

At the end, tsProgress.Value is set from the worker thread. I'll marshal that through _dgvResults.Invoke. Close() only closes the window and leaves chromedriver running, so Quit() is the right call in both exit paths. In StopFetching, ChromeDrv?.Quit() avoids a null dereference when Chrome never started, and the empty catch should log, so I'll update the summary comment from "ignored" to "logged". Tests should cover several behaviours. Breadcrumb text is trimmed from a link, with and without a scheme. A result with no h2 is skipped without aborting the run. A null link does not throw. Progress matches on the column holding the link. The wait returns after its cap on an empty page.